In ButtonCreator, the local flag that records whether the object has a usable renderer texture is named as if it controlled a message. That misleads anyone reading the fallback branch. The flag should be renamed for what it actually tracks, with behaviour left unchanged.

In the creation routine, a boolean starts true. It is cleared only when the object has a Renderer whose sharedMaterial has a mainTexture, and in that case ButtonObj.CreateButtonObj is called with the configured area type, group, button type and radio group name. Later the flag gates a fallback branch that looks up a BoxCollider. The current name, bShowMessage, says nothing about the condition that sets it. A reader has to trace the renderer check to learn that the flag really means "no texture found". I'll rename it bNoTexture. That describes the state directly and lets the later branch read as the no-texture path.

This is a pure rename of a local variable. Its initial value, the assignment site and both uses stay logically identical, and nothing outside the method can reference it. So no other file needs touching and no test needs to change.